The test fixtures have to overwrite several array fields on the training and battle canvas controllers with bigger arrays. Without that, the tests index past the end of the arrays as the MonoBehaviours declare them. The declared sizes should be large enough by themselves, so the tests stop patching around undersized defaults.

Right now TrainingTests sets training.listAudioObject to a new AudioClip[14] and sets listImageSkill to GameObject[15] and listTextPaintedSkill to string[18]. BattleScene does the same for canvas.listAudioControl, setting it to AudioClip[14]. The component field initializers are smaller: 7 audio objects, 10 skill images, 8 painted-skill strings, and 2 control clips. The game code probably indexes beyond those bounds, so the fixtures grow the arrays to hide it. I'm moving the sizes into the declarations in CanvasTrainingStageControl and CanvasControl: listAudioObject gets 14, listImageSkill 15, listTextPaintedSkill 19, and listAudioControl 14. I'm also bumping listAudioZombie to 13 and CanvasInfoPlantControl.listTargetTutorial to 4. Then the overrides in the tests can go.

listTextPaintedSkill goes to 19, one more than the 18 the test used, so whatever the highest index is, it still fits. Serialized scene or prefab data can override these initializers in the editor, and that still needs a look. The tests should build the controllers with their default field values and pin down that every skill and audio index they touch stays inside the arrays.